The NVIDIA driver result names are unclear. "UpToDate" and "Switch" do not say plainly what they mean: whether the installed driver is current, or whether it is on a different branch (Studio or Game Ready) than the one wanted. Give these outcomes names that say exactly what they mean, so callers and readers cannot misread them.

Today the decision method returns one of three NvidiaStep values. If nothing is installed, or the latest driver is newer than the installed one, it returns Switch when installedStudio has a value that differs from studio, and Update otherwise. If the installed version is not newer than the latest, meaning the two are equal or cannot be parsed, it returns UpToDate. If the installed version is newer, it returns UpToDate when the branches match and Switch when they do not. The logic is correct. Only the names are weak: "Switch" does not say that it is the driver kind that changes, and "UpToDate" reads oddly beside the branch case. I am renaming the members to Current, Update and ChangeKind and keeping the order and meaning exactly as they are.

Renaming is enough, because no branch changes. Every other place that refers to NvidiaStep probably needs updating too, such as switch statements, display text and tests. Anything that stores the enum name as a string or serializes it also needs a look. The tests should check the same cases as before under the new names: an installed Studio driver with a newer Game Ready release gives ChangeKind, equal versions give Current, and no installed version with no installed branch gives Update.